Tidy up the equip-button setup in HRSceneTeamEquip. It uses a throwaway boolean that is declared, overwritten at once and read only once, and a cryptically named `tras` variable, which makes the novice-guide branch harder to read. Behaviour must stay exactly the same.

Right now the code declares `noviceFlag` as false and then overwrites it straight away with the result of `HRLogicNoviceGuide.GetInstance().ShowNoviceGuide(1053, mBtnEquip.transform, mBtnEquip.size, false, true)`. It reads the flag only in the next `if`. The initial false value is dead, and the variable only adds noise. I will put the call straight into the condition. It still runs once, in the same place, with the same arguments, so the guide's side effects do not change. I am not keeping the flag under a better name, because nothing later reads it.

Inside the branch, `tras` holds the "GroupButtons" transform. I will rename it to `groupButtons` so it matches the path it comes from. Its null check and the `GetComponentsInChildren<SelfEquipment>(true)` lookup stay as they are. This is a purely local rename, so nothing outside the method needs to change. A check should confirm that the SelfEquipment buttons are still processed when guide 1053 is not shown, and are skipped when it is.